The report's intelligence views have only eight palette colors, intell0 through intell7. A ninth intelligence category now needs to be drawn, probably coming from the report data. Any view that looks up its color by index has nothing to use for it, so it would either fail or show the wrong color. The category needs its own color in the same three strengths the others have: full, 80% and 70%. That keeps the graphs, bars and legends readable and consistent with the rest of the palette.

Today DLAColor keeps the palette in four places that must stay in step. The PlatformColor enum ends with the intell7 triple. The intelligence array lists every intell entry with its _a80 and _a70 variants. intellColor70Array holds only the 70% variant for indices 0 to 7. A table of Color values built with FloatColorValue appears to run parallel to the enum. Its last triple is 235, 78, 36 at alpha 255, 204 and 178, which I read as intell7. Alpha 204 and 178 are the 80% and 70% strengths. Asking for intelligence index 8 runs past the end of intellColor70Array, and the enum has no member for it.

I add the new triple at the very end of each of the four places. The intell7 triple closes the enum, so appending intell8 there leaves every existing ordinal alone. Appending the matching Color values after 235, 78, 36 keeps the enum-to-color pairing by position. Putting it anywhere else would shift every later color. The new color is a brown, 140, 98, 57, with the same 204 and 178 alpha steps as its neighbours. The earlier array lines need a trailing comma added, because their last element currently has none.

Other code may still assume eight intelligences, such as loops, fixed sizes or prefab slots. That still needs a look. A test should check three things. intellColor70Array at index 8 should be intell8_a70. The Color table's length should match the enum's count. The intell8 entries should resolve to 140, 98, 57 at alpha 255, 204 and 178.